Importing a tag table XML with `--group-path` pointing at an existing tag table group currently fails with TIA_IMPORT_TAG_TABLE_INVOCATION_FAILED. The import should instead place the table inside that group, so users can organise imported tag tables without reworking them by hand.

Today `import-tag-table-xml` succeeds at the root, but when `--group-path` names a group made earlier with `create-tag-table-group`, the call fails with TIA_IMPORT_TAG_TABLE_INVOCATION_FAILED. The test even pins that failure down. The cause is probably in how the import is dispatched to a group's tag table collection, for example a mismatch in the method or argument list it invokes. I still need to look at that path in the bridge code. I'd rather resolve the group and import straight into its collection than import at the root and then move the table, because a move would leave a window with the table in the wrong place.

The test should show two things. First, the grouped import returns Ok. Second, the table then lists under PLC_1/TagTables/Elsewhere/Imported with its two tags. The earlier root-level "Imported" table must then be gone, so that `Listed` for the root path returns null. That is probably because the import overwrites a table of the same name and moves it into the group. I need to confirm that this replacement behaviour is what the handler really does.